The tournament subscription command has to build and behave the same against the reworked player service, whose parameter names for subscribing to a tournament probably no longer match the labels the command passes. Joining a cup should still send the player's nickname, avatar, country and current stake.

Today the command's Execute calls PlayerService.SubscribeToTournament with named arguments: nickname, avatar, country, maxStake and subscribeStake. The player service is being reworked alongside the new cup pieces, and its parameter names probably change with it. Named arguments would then stop compiling. I could rename the labels to whatever the service now uses, but that keeps the command tied to names that may keep moving. Passing the values by position in the same order avoids that. The trade-off is that order now matters. I need to check that the service still takes nickname, avatar URL and country first, in that order, because three strings in the wrong order would still compile.

The last two values are both AppStateModel.CurrentStake, so their order cannot go wrong here. If the two stake parameters are ever meant to differ, the command should be looked at again. Other callers of SubscribeToTournament that use named arguments probably need the same treatment. A test should check that the service receives the social model's Nickname, AvatarURL and Country, then CurrentStake twice, in exactly that order.